Several views open the data set selector dialog with kind names it does not know, such as CompleteDevice, SO_MOTOR_DATA or ENCODER, so they fail to build. The dialog should accept every kind name the views use, treat each as motor, encoder or general data, and list the matching data sets.

Form_DataSetSelector.DataSetDataType currently offers only General, Motor, Encoder and DigitalScope. The views set names like Serco, SO_MOTOR_DATA, íParaMotorDataSet, ENCODER_DATA, EncoderFile, AXISSPEC, OnlyAxisDataSets, CompleteDevice and DeviceSettingMotor/Encoder, which the enum lacks. I could rewrite every caller to use the four base kinds, but there are many of them. Adding these names as aliases of the existing values leaves the callers as they are, and the dialog still only has to handle the four kinds. The purpose of íParaMotorDataSet is unclear, but a view uses it, so it stays as an alias of Motor.

The form hands its kind to the embedded DataSetSelectorX by name. When an enum has several names for one value, which name ToString returns is undefined. So DataSetSelectorX.DataSetDataType must carry every one of these aliases, or parsing can fail. That enum also has MotorBrake, and DeviceSettingMotorBrake needs to map to it. Whether it handles DigitalScope still needs a look. A test should set SO_MOTOR_DATA on the form, then check that the selector reports Motor and that the form's kind equals Motor. It should also scan a directory holding one matching file and one non-matching file, and check that only the motor entry is listed, with the SO_ prefix and _motdata suffix stripped.